The wizard helpers that publish, unpublish and subscribe calendars still send the old START and STOP update notices. Those names no longer match the update kinds that calendars and the calendar bar use, so this code is out of step with the rest of the project. It also does not tell the bar whether data is going up or coming down. Each operation should report an upload or a download while it runs and "finished" when it ends, on every path out, error paths included. That way the calendar row shows the sync icon during the work and its normal icon afterwards.

Each helper works the same way today. It builds a one-element argument array, puts UpdateEventArgs.Types.START in it, and calls cal.NotifyUpdate through control.Invoke so the notice runs on the UI thread. At the end it reuses the same array with STOP. The publish and unpublish helpers do this. The subscribe helper does it too, and it also sends STOP before its early return, right after it re-invokes itself with cal, onFinished and control. The calendar bar's item handler now checks for UpdateEventArgs.Types.Finished to call UpdateInfoPane and for NotFound to call Failed. Any other kind shows the sync icon. START and STOP mean nothing to that handler, so these helpers are out of step with the update kinds the rest of the code now uses.

One option is to add START and STOP back as aliases. I won't do that. STOP would fall into the handler's "anything else" branch, and the row would keep the sync icon forever. Instead I'll give the start notice a direction: Uploading for publish and unpublish, Downloading for subscribe. The end notice becomes Finished in every case. This keeps the argument array reuse and the control.Invoke marshalling exactly as they are, and it only swaps the values.

Getting the pairing right is the main edge case. The subscribe helper's early-return branch must still send Finished before it returns, or the row stays stuck on the sync icon. In the publish and unpublish helpers, the error branches build their finished event args and then fall through to the same end notice, so failures still restore the icon. The error text travels in FinishedPublishingEventArgs and is not carried by the update kind. I am not mapping these failures to NotFound here. Whether any path should send NotFound needs a separate look at how the handler's Failed call is meant to be used. I also need to search the project for any other NotifyUpdate callers or update handlers that still use the old names.

A test should drive each helper with a stub calendar and record the notices it receives. Publish should produce Uploading followed by exactly one Finished, on both success and failure. Unpublish should do the same, including its error branch. Subscribe should produce Downloading and then one Finished, both on the normal path and on the branch that re-invokes and returns early. In no case should it produce a second Finished or none at all.